The home screen's one-time popups reappear every time the game starts. These are the "Sacrifice is open!" notice at server player level 3 and the dungeons' and Brave New World's unlock screens once quest 3 is won. After the player dismisses them once, later starts should go straight to the new player calendar. Showing them again each time is annoying and confuses returning players.

Today the home screen probably decides whether to show these popups only from server state: the player's level reaching 3 and quest 90000003 having a success. Both conditions stay true forever, so each return home queues the sacrifice popup, then LOLUnlockScreen, then BNWUnlockScreen, before EventRewardCalendarScreen. Nothing records that a popup was already seen. I want each popup to set a persisted "seen" flag when it is shown, and the home screen to skip it once the flag is set. The flag has to live in local player data that survives a restart, so it should be saved next to the other data the test harness keeps in the data directory. The server-side conditions stay as they are, because those are what first trigger the popups.

The test should pin down the order on the first run: sacrifice, then dungeons, then BNW, then the calendar. A second Play over the same data should show the calendar as the very first stack after start. I need to check where the unlock state is stored, and whether the calendar already has its own once-only logic I could follow.